There's no test that shows CCRotateTo actually turns a node to its target angle in degrees, reaches it exactly, and then hands off to the next action in a sequence. Without one, a regression in rotation (wrong units, interpolation, or never finishing) would go unnoticed. The wanted outcome is a test that pins this down.

The action tests already cover things like stopping an action by tag. None of them checks a rotation action. CCRotateTo is driven through CCActions.Instance.addAction like the others. I want to be sure of three things: its angle is in degrees, it interpolates over its duration, and it completes so a following action in a CCSequence runs. Rather than reach into the action's internals, I'll observe all of it from the outside: the node's eulerAngles.z, plus a CCBlock that sets a flag when it runs.

The test rotates a fresh node to 90 over 0.5 seconds. Halfway, at 0.25 seconds, it asserts about 45 to zero decimal places. That leaves room for whatever easing or frame stepping Engine.Run does while still catching radians or a jump straight to the end. After running past the end, it asserts 90 to three places and that the block has fired. That catches an overshoot or an action that never finishes.